Several public helper names in `_public_functions` are misspelled: `directiryLocal`, `extraxtFile` and `encryptarText`. They should read `directoryLocal`, `extractFile` and `encryptText`. Every caller, including the test base class, should use the corrected names, so the code is easier to read and search, and behavior should not change.

The helpers keep their bodies as they are. `directiryLocal` returns the local folder where `server.txt` and the last-page file live. `extraxtFile` opens a zip with `ZipFile.Read` and unpacks it into a target folder. `encryptarText` encrypts a string. The only fault is the names. I am renaming rather than adding correctly spelled wrappers beside the old ones, because wrappers would leave two names for the same thing. All callers are inside this solution, so a plain rename is enough.

In this test base class, `SettingsFile` builds its path from `directoryLocal()`, and `InstallBundle` unpacks `xampp_pre_config.zip` with `extractFile`. The install form and the test that unpacks `sdesktop_suite.zip` also switch to the new names. I still need to search for any caller of `encryptarText`. The existing tests should compile and pass with no change in behavior, and that confirms no reference was missed.